The request-logging code and the two 500 error handlers build messages by putting quoted string constants inside interpolation holes, for example `{"ContentType"}` or `{"500 internal server error"}`. This is noisy and hard to read, it looks like a mistake, and it invites analyzer warnings. The fixed text should be written directly as part of each interpolated string. The logged lines and the error response bodies sent to clients must read exactly as they do today, because people and tools may depend on that wording. This is a readability cleanup only.

The diagnostic block that dumps an incoming `HttpListenerRequest` writes about thirty `Log.Info` calls. Each one uses an interpolated string whose label is itself an interpolation hole holding a string literal, such as `$"{"HttpMethod"}: {request.HttpMethod}"`. The compiler folds a constant string hole into the text, so the output is just the label, a colon, a space, and the value. The same pattern appears in two `catch (Exception ex)` blocks, where `text` is built as `$"ERROR ({"500 internal server error"}, {ex.Message})"` and then passed to `HttpWriteResponseText` with `HttpStatusCode.InternalServerError`.

Nothing is wrong at runtime. The problem is that the code is harder to scan: every line has an extra pair of braces and quotes around text that never varies, and a reader has to stop and confirm that nothing dynamic is going on. It also looks like leftover scaffolding, and some analyzers flag literals inside holes as redundant. So the fix is to move each constant into the literal part of its interpolated string and keep only the real values, such as `request.ContentLength64` or `ex.Message`, as holes.

I considered other forms. I could pull the labels into a table and loop over name and value pairs with reflection or delegates. Or I could use `nameof`, which the quoted names seem to imitate. A table changes structure for no gain and makes the dotted labels like `LocalEndPoint.Port` awkward. `nameof` would only give the last segment, `Port`, not `LocalEndPoint.Port`, so the labels would change. Plain literal text is the smallest edit, and it guarantees the same output.

Since the output must not change, I keep every label character for character, including the existing spellings in `LocalEndPoint.Adress`, `RemoteEndPoint.Adress` and the two `AdressFamily` labels. Correcting wording in log labels would change what appears in logs, so it belongs in its own change, not this cleanup. The `QuerySrting[{i}]` line above this block already uses plain text and is not part of this work. The `UserLanguages` section that follows also needs a look for the same pattern before I consider the file done.

When moving text out of a hole, I need to check that none of it contains a brace, which would need doubling inside an interpolated string. None of the labels, nor "500 internal server error", contains `{` or `}`. The colon after each label sits outside any hole, so it cannot be read as a format specifier, and the parentheses and comma in the error text are ordinary characters. Each statement still dereferences the same members, such as `request.LocalEndPoint`, `request.RemoteEndPoint`, `request.ProtocolVersion` and `request.Url`, in the same order, so any exception a null member throws today still happens at the same place. No other code needs to change because each string's value is the same.

The key thing a test should check is byte-for-byte equality. One test sends a request through the listener with a known method, content type and user agent, captures the logger, and asserts lines like "HttpMethod: POST" and "ContentType: ..." with no extra spaces or braces. The other forces the handler behind each catch block to throw an exception with a known message, and asserts that the response body is exactly "ERROR (500 internal server error, <message>)" with a 500 status.